In the TOEFL_IBT service client, the completion callbacks for the SelectLoaiNhanVienByID and SelectLoaiNhanVienByMaNhanVien async calls still test and call the public completion events directly. Those events are being given explicit add/remove accessors in a partial class, and an event with custom accessors cannot be invoked that way. The callbacks need to keep notifying subscribers with the same result, error, cancellation and user-state values, so that the client builds and callers still get their completion notifications.

Today OnSelectLoaiNhanVienByIDCompleted and OnSelectLoaiNhanVienByMaNhanVienCompleted both work the same way. Each checks whether the public event (SelectLoaiNhanVienByIDCompleted or SelectLoaiNhanVienByMaNhanVienCompleted) is non-null. If it is, each casts the state to ClientBase's InvokeAsyncCompletedEventArgs and raises the event with a typed args object built from Results, Error, Cancelled and UserState. That only compiles while the events are field-like. The partial class now declares several completion events with explicit add/remove accessors that write to private handler fields, and the LoaiNhanVien events probably follow the same pattern. Once that is true, the event name can only appear with += or -=, so these raisers have to read and invoke the backing delegate instead.

I could turn these two events back into field-like declarations, but many of the other completion events are moving to accessors backed by selectXxxCompletedHandler fields. Matching that keeps the client consistent. So I check and invoke selectLoaiNhanVienByIDCompletedHandler and selectLoaiNhanVienByMaNhanVienCompletedHandler, and leave the cast and the args construction alone. The existing behaviour stays the same: with no subscriber, nothing is raised, and the results and any error are dropped.

The backing fields have to exist with the right EventHandler<...> types, and the accessors for these two events have to target them. I still need to confirm both in the partial file. The other raisers converted in this pass should use the same naming. A test should subscribe to each event, complete a call, and check that the handler fires once with the Results, Error, Cancelled and UserState it was given. After unsubscribing, the handler should not fire at all.